The hex memory viewer used by the diagnostics screens has an unreadable public surface. Its type, its properties (where the view starts, how many bytes are visible, the page size, the cursor), its data-loading methods and its two events all carry opaque names. Every screen that reads device memory into it is hard to follow and easy to wire up wrongly. I want the viewer and its members to have descriptive names that say what they do, and every screen that uses it updated to match. Nothing the user sees or the device receives should change.

In DebugInterfaceControl the hex editor is an `iomaf`. On setup it reads memory with `a.ReadMemory(moduleId, hexEditor.iome, hexEditor.iomf)`. If the buffer is non-null it loads it with `iomap(buffer, iome, 10240)`, and otherwise calls `iomao(buffer)`. It then registers one ReadMemory DiagnoseRequest using `iome` as Offset and `iomf` as Size, polled at 250. Results come back through `iomas(data, 0, data.Length, 0)`. The `ioma` event drives OnRefresh, which re-reads and calls `iomat(..., iome)` before re-registering the request. The `iomc` event, of delegate type `iomae`, routes user edits to OnBytesChanged. Reading this, `iome` is plainly the first visible address and `iomf` the visible byte count, but the names hide that. The other screens using the same control show `iomg` as the full page size used for clamping and `iomh` as the cursor position.

The need is readability. I rename the type to HexViewer and its members to what they mean: FirstVisibleAddress, VisibleByteCount, PageByteCount and CursorOffset. The events become ViewChanged and WriteData. For loading, UpdateData patches bytes in place from poll results, and ReplaceData swaps the buffer at a new address after a scroll. `iomap` and `iomao` both load a fresh buffer, one with a start address and total size and one without, so I fold them into two overloads of SetData rather than invent two near-synonyms. I considered a thin wrapper class that keeps the old names underneath. That would leave two vocabularies for the same thing, and every consumer is in this project, so renaming at the source and fixing all callers at once is cleaner. I leave the `iomae` delegate and the viewer's `iomac` as they are for now. They still want names, but that can follow.

On edge cases, the null path matters. When ReadMemory returns null, the code deliberately passes the null buffer to the single-argument load. The one-argument SetData must keep whatever `iomao` did with null, probably clearing the view. Overload resolution is fine because the argument is a typed `byte[]` variable, not a bare literal, and there is only one single-argument overload. Everything else must stay the same: the 10240 size argument, the 250 poll interval, the order in which the request's Offset and Size are filled, and the empty catch around setup.

The same edits are needed in every consumer. That means iomagi, which also clamps the start address using the page size; the client form that also resizes into a re-read; iomaqw, which restores the cursor per region; and any other file that uses the control. In iomagi the LED signal selectors get the same treatment in the same pass. Their type becomes a named signal combo box with Value, Config and a static Replace factory. I should search the whole project for remaining uses of the old member names so nothing is left half-renamed.

Since this is a rename, compiling is the first check. Beyond that, a test should confirm that a scroll raises ViewChanged. It should also confirm the re-read uses FirstVisibleAddress and VisibleByteCount and that the request is re-registered with those same values. A user edit must still reach OnBytesChanged through WriteData, and a null read must leave the viewer in the same state as before.